Reading a protobuf field map file does not behave correctly. The record loops sometimes stop before the last records in the file, so data at the end of a card goes missing. Also, when a file has several device configs with an active crop, the header lists one seed variety per config and not just the current one. The reader should read every framed record up to the true end of the file. It should report only the variety from the latest config with an active crop. It should also build cleanly alongside the other protobuf-based readers.

Both record loops, the one that scans for configs and the one that reads data in batches of RECORDS_PER_SECONDS, decide whether to continue by comparing _fin.Position with _fin.Length. The records are not read from _fin directly. They are read through _input, a CodedInputStream wrapped around it. That stream pulls data from the file in buffered chunks, so _fin.Position reflects how far the buffer has filled, not how many bytes of records have been parsed. Once the last chunk is buffered, Position can equal Length while records are still waiting in the buffer, and the loop quits early. The early-exit check in the data reader, `_fin.Position == _fin.Length`, has the same flaw.

I want to count what I consume myself. Each record is an 8-byte header followed by a body whose size the header gives, so after reading the header I add 8 plus length to a running _bytesRead. I then compare that against a _fileLength captured once from the file. I prefer this over reaching into the CodedInputStream's internal position, because the framing is fixed and simple. _bytesRead has to start at the offset the stream is seeked to, and it has to be reset whenever the file is reopened. Otherwise a resumed read from FileOffsetOfRemainingRecords will stop at the wrong place. The data-reading loop must advance _bytesRead the same way the config scan does, and I still need to confirm that it does. I am also changing the "no records left" check to >=, so an overshoot cannot slip past it.

For varieties, the current code adds an entry for every device config that has an active crop. A file with repeated configs therefore ends up with duplicates or stale crops. Clearing _varieties before adding makes the latest config win, and I am updating the comment to say so. Rows still come from _rowCount as it stands before the implement in that call is read.

The bare FieldMapRecord name is probably ambiguous now that more protobuf types are visible in this namespace, so I am qualifying it as precision.protobuf.FieldMapRecord. The uom using appears to be unneeded and can go. A test should build a file whose last records sit within the final buffered chunk and check that all of them are returned. It should also cover resuming from a mid-file offset, and confirm that two crop configs yield a single variety from the second one.